The vote-rating event on WorkshopManager is misspelled as onSceneratioRated, and the subscribers' handlers are misspelled as OnScenerioRated in both the mod panel and the scenario browser panel. The names are awkward to find when searching and easy to mistype. Spell the event and its handlers "Scenario" everywhere, with no change in behaviour.

WorkshopManager declares a static event, onSceneratioRated. GetUserItemVote raises it after asking SteamUGC for the player's vote. ModBrowserWorkshopModPanelUI and ScenarioBrowserPanel subscribe a handler named OnScenerioRated in Enable and unsubscribe it in Disable. Each handler ignores ids other than its own item's. Both the event and the handlers carry typos. A search for "Scenario" misses them, and anyone adding a subscriber has to copy the wrong spelling. I rename the event to onScenarioRated and the handlers to OnScenarioRated.

It is a pure rename, so the event signature of ulong, bool, bool stays the same. The handler bodies and the id check stay as they are. The event declaration, the invocation in GetUserItemVote, both subscribe and unsubscribe pairs, and both handlers all have to change together. Otherwise the build breaks. Comments that name the old identifiers need updating too: the summary on GetUserItemVote and the note in ScenarioBrowserPanel about hidden vote marks. ScenarioBrowserPanel's handler is public, so any other caller or an inspector-wired reference to it probably needs a search. I also need to search for any other subscribers to the old event name. A test should check that calling GetUserItemVote after Enable still updates the matching panel, and does nothing after Disable.